GetAllUserPermitions fails when it is given the initials of a user who belongs to no group. Such users exist, and they should get the usual menu listing with no group access granted, not an error. A regression test should cover this.

Today the non-empty-initials branch looks the user up by initials and builds GroupCondition. It starts with "(", appends each group's Clave quoted (with single quotes doubled), trims the trailing comma and closes the bracket. With groups A and B that gives "('A','B')". With no groups it gives "()", so "select * from MENU_ACCESS where CODE_GROUP in ()" is not valid SQL, and the call probably throws. I could add a special case that skips the query when GroupsInfo is empty and fakes an empty result. Seeding the list with NULL is simpler: it keeps a single path. "(NULL)" is valid, and since IN never matches NULL it returns no MENU_ACCESS rows. For users with groups the extra NULL adds nothing, and TrimEnd still drops only the last comma. I will update the comment to describe both cases.

The test adds a row to tbl_USUARIO with LOGIN 'x' plus the tag and INICIALES 'X' plus the tag. It calls GetAllUserPermitions with those initials, the POS tag and the group, and pins the returned MENU_LOAD_ID sequence to 15 then 12, so it checks order as well as membership.